The step-processing code in the DocGenerator sentence generator names its step variable `stepNode1`, both as the loop variable in the sentence-generation method and as the `out` parameter of `GetXPath`. The trailing "1" means nothing, since there is no second step node. One comment also says keywords come from an "HKList", but the code reads them from `col_Keywords`. These leftovers make the code harder to read and search. I'd like the step variable and parameter to have a plain, meaningful name and the comment to match the code, with no change in behaviour.

Today the sentence-generation loop walks every `Step` under the process root, binding each one to `stepNode1`. For a step with no `Action`, it calls `writeDocument` with an empty sentence and continues. For other steps it looks up each keyword path from `col_Keywords` on that step, builds the rule sentence, calls `GenerateSentence`, and writes the result when `error` is empty. `GetXPath` does a similar walk but exposes the step through an `out XmlNode stepNode1`. It reassigns that parameter from a separate loop variable, `stepNodeTmp`, on each pass, so the caller receives the matching step, or the last one if nothing matches. Nothing is wrong with the logic. The problem is only the name: "1" suggests a counterpart that does not exist, and a reader could reasonably go looking for it.

I am renaming `stepNode1` to `stepNode` everywhere it appears in this file: the `foreach` variable, the `GetXPath` out parameter and its initial null assignment, the comment above the loop that describes what the parameter holds, and every use inside both bodies. While I am there, I am fixing the comment that says nodes are selected "as mentioned in the HKList". The lookup actually uses `col_Keywords`, so the comment should say that.

I am doing this as a straight rename rather than restructuring. I could, for example, drop `stepNodeTmp` in `GetXPath` and loop directly into the out parameter. But C# does not allow an `out` parameter as a `foreach` iteration variable, so the temporary has to stay. The goal is readability, not a rewrite, so the loop shapes, the early `continue` for Action-less steps, and the double-writing behaviour noted in the `GetXPath` comment all stay exactly as they are. The same kind of cleanup is going into the neighbouring files: `ex1` becomes `ex` in the catch blocks, and in the Word writer `strlength` becomes `charCount` and `strStartPoint` becomes `startPoint`, so the naming ends up consistent across the generator.

There are two edge cases to watch, both at compile time. First, in the sentence-generation method, I need to confirm that no other local called `stepNode` is already in scope; C# would reject the shadowing. Second, `GetXPath` is public, and renaming a parameter is invisible to positional callers but breaks any caller that passes it by name, such as `stepNode1: x`. I still need to search the project for callers of `GetXPath` and check how they pass that argument. Probably they pass it positionally with `out`, in which case nothing else has to change.

Beyond those checks, nothing outside this file has to change for this rename. The XPath strings, the `"Step"` and `"Action"` selectors, and the `writeDocument` and `GenerateSentence` signatures are all untouched. It is also worth grepping comments and any documentation for the old `stepNode1` name so none of it is left behind.

No behaviour changes, so a test should confirm sameness rather than anything new. Running an input XML that mixes Action-less and ordinary steps through both the sentence-generation path and `GetXPath` should produce the same sentence XML as before. `GetXPath` should still return the same XPath and hand back the same step through its out parameter, both for a matching step and for the no-match case where it falls back to the last step. Beyond that, a clean build is the main check.